The finger bend lookup tests finger bits against bare numbers like 65536 and 131072, so a reader cannot tell which finger each test means without working out the bits by hand, and a wrong constant would be easy to miss. It should read in terms of the named finger flags, with the same results. Needless casts in the destroy-and-free routine should also go.

Today the bend lookup in the P5 namespace checks fingerState against the literals 65536, 131072, 262144, 524288 and 1048576, in the order thumb, index, middle, ring, pinky. It then reads a float at offsets 60 to 76 from GloveCore. I want each test written against the matching Fingers member, cast to int, so the code says which finger it means. Before I swap them, I need to confirm that Fingers.Thumb through Fingers.Pinky really equal those five values, in that order. If they do, nothing changes: the first set bit still wins, the offsets stay the same, and the method still returns false when no finger bit is set. A test should feed single-finger and multi-finger values and check that the same offset is read as before.

In the Module routine, the (int) cast on flags and the (void*) cast on the return look redundant. I still need to check that flags is already an integer type, so that the bit-0 test behaves the same. I also need to check that core is already a void pointer. The delete-when-bit-0-set behaviour stays as it is.